Reservation import from the portal is only tested for a simple, single-shot case. Several real paths have no test. These include importing a reservation into a sale that already exists, writing one passenger per traveler on flights that include a child, reservations that leave out whole lists, insurance with its vouchers, and combo services priced from their tariff. On the Turpag side, there is no test that an import records its locator on the sale items, or that repeating a manual query does not store the same payments twice. I want tests that pin these behaviours so regressions show up.

The test helper `Importar` always posts `Venda = 0`, so every import in these tests creates a new sale. The case where an operator attaches a second reservation to an existing sale can't be reached without a small change. I'll give `Importar` an optional `venda` argument that defaults to 0. That leaves every existing caller untouched and lets a new test pass the id from the first import. I'll also add a `Pax` helper that reads `dsNome` and `dsBilheteLocInicial` from `vendapax` for one sale and item, ordered by `idVendaPax`. Several tests need to compare passengers, and one readable string per row keeps each assertion to a single line.

For the existing-sale case I import 5301, then import 5302 into that sale. The second call must return the same sale id. The items must continue in sequence (1 and 2 from 5301, then 3 and 4 from 5302), checked against `nimportadorvenda`. The accounts from the first import must survive. An earlier test shows one import of this base reservation producing four rows in `contas`. Expecting 8 for the combined sale therefore means the second import adds its own rows and does not wipe or rebuild the first import's rows.

The flight test adds a child with a ticket number and a flight with two adults and one child. The airline is registered through the `integrador` table so the carrier resolves to a supplier. I expect one `vendapax` row per traveler, in order, with the child carrying its ticket `T3` and the adults having none. I read item 2, which I believe is where the air item lands given the base reservation's layout, but I should confirm that ordering when I run it. The empty-list test removes `Aereos` and `Servicos` from the JSON entirely rather than sending empty arrays. The import must treat missing lists as empty and still produce the single remaining item instead of failing on a null.

The insurance and combo test is the most setup-heavy. It needs an insurer in `integrador`, a service, a tariff valid in 2026, and a package with one service line. That line gets an ADT price item with net 90 and sale 120. The insurance's vouchers "V1 V2" must be split across the two passengers in order. The combo items must be tied to the package through `idPacoteItem` and supplied by the receptive agency. One of them must carry a net of 180, which matches two adults at the tariff's net of 90, so the net comes from the tariff and not from the reservation's sale value. Their passengers must be the full names without a locator.

On Turpag, the existing test that imports sale 13601 checks the sale's situation and who changed it, and that a second call is refused. I'll also assert that the sale item's `nImportadorTurpag` holds "TURPAGDEC-13601", which pins how the import marks its origin. A new test calls `ConsultaPagamentosTurpag` twice with `IMP.MANUAL` for the same locator. It expects exactly one row in `cartoesdavenda` for sale 13603, so a repeated manual query can't duplicate card payments.

All ids (5301–5601, 13603) are fresh so the tests don't collide with each other's data. If any of these fail, the cause lies in the import code, and I'll need to look there rather than loosen the expectations.